The test that opens, closes and reopens a mechanic's detail by clicking its row selector three times is unreliable. It clicks at one fixed spot worked out before any click. Once the first click opens the detail, the grid layout changes, so the later clicks can miss that row. The test should click the mechanic's selector reliably every time, so it really checks that the detail toggles correctly.

At the moment the test finds the row for "MEC…HILO", takes the row-header rectangle from GetCellDisplayRectangle(-1, filaMecanico.Index, false) once, and then clicks its centre three times with GrillaUsuarioTests.Clic. The first click opens the detail, and that narrows the grid. The second and third clicks therefore go to a point that may no longer sit on the mechanic's selector. The row may have scrolled out of view, or the rectangle may have moved. The cause is a stale cached rectangle, not the toggling logic itself.

I'll move the rectangle lookup inside the loop so each click uses the current layout. I also want to make sure the row is actually displayed. GetCellDisplayRectangle returns an empty rectangle for a row that is off screen. So before each lookup I'll set FirstDisplayedScrollingRowIndex to filaMecanico.Index. Recomputing alone would not be enough if the narrower grid pushes the row out of view. Scrolling alone would not be enough either, because the cached point would still be wrong. The row object itself stays the same, so I only re-read its index and do not search for it again. The assertions stay as they are. After three clicks the detail is open, and its first tab's grid must show "MANO DE OBRA 300,REPUESTOS 0", which checks that each group appears once with the same totals. Also ajenos must still be zero.